Three small bugs show up in the boss fights and the tutorial. When the UFO boss charges and flies back, it never settles at home, so its charge never finishes and it stays stuck attacking. Once a robot laser attack rolls rockets, or a UFO laser attack rolls side lasers, every later laser attack brings them too, instead of rolling afresh each time. And in the tutorial's obstacle steps, dodging every obstacle in the set doesn't stop the spawning. Each laser attack should roll its own extras, the UFO should come home and stop attacking, and the tutorial should stop spawning once all obstacles are dodged. Tests should cover all three.

On the way back from a charge, the UFO moves its body's z toward startPos.z with Mathf.Lerp. It only counts as home when z is at or below startPos.z. A lerp closes in from above and probably never crosses that line, so charging stays true and the attack never ends. I'll snap it home once it is within 0.1 of startPos.z, which ends the charge cleanly. In the boss test, after all attacks have been seen, I'll wait a short while for the UFO's attacking flag to clear and then assert that it did.

In the laser setup of RobotBoss and UFOBoss, shootRocketsToo and shootLazersToo are only ever set true, when the roll beats the chance. Nothing sets them back to false, so after one lucky roll every later laser attack carries the extras. Resetting the flag to false next to the other per-attack resets (shot, beatsTillShoot) is the smallest fix. It keeps the roll where it is. The new test fights on Hard with lives kept high and the mouse held. At each moment a laser attack begins, it records whether the extras are on. It then waits until an attack with extras is followed, at some later point, by one without. With the bug, that false could never follow a true. The seeds, 22 for the robot and 15 for the UFO, should produce that sequence within the wait, but that still needs checking by running it.

For the tutorial, states 8 and 9 step through obstacleTestOne using dodged. Once dodged reaches the array's length, there is no next obstacle, and the branch probably reads past the end or keeps respawning. Adding the condition dodged < obstacleTestOne.Length to the branch stops spawning once every obstacle is dodged.

To test that, the second obstacle pass cuts the array down to a single obstacle. The player dodges it before the step's first five seconds are up, so the step runs on with nothing left to spawn. Play.NoErrors at the end pins down that nothing breaks there.